The client still reads the alarm image cache size from the old vendor's registry path, so a value set under the new ZENLELIX Tech key is ignored. It should read the same per-user Vigil Client key that the rest of the client now uses.

Right now the alarms setup reads AlarmImageFileCacheSize from HKCU "Software\CSI Tech\Vigil Client", defaulting to "1024". It hands the parsed value to InitThumbnailFileCache along with the AlarmImages directory under the local app data path. Elsewhere in the client, registry reads and writes are moving to "Software\ZENLELIX Tech\…". If this one call stays on the old path, the alarm grid reads a different key from everything else. An administrator who sets the cache size under the new key would see no effect. Here I just swap the path string and leave the value name and default alone. The string is repeated inline across many files, and I keep each call site to the same literal form.

Edge cases stay as they are. A missing value still gives 1024. A value that fails to parse still leaves the size at 0, as the comment says. Any setting a user stored under the old key is not carried over; the new key simply falls back to the default. Other call sites still need a look, for example any that still say "Example Vendor", so that nothing is left on an old path. A test should check that a value written under the new key reaches InitThumbnailFileCache, and that the default is used when the value is absent.